The OrgData schema field names have been consolidated. The primary key is now `GUID`, the name is `Organization_Name`, and there are other renames. The billing-account org-level lookup in BillExecution still joins on the retired `OrgDataGUID` field. It should use the current field so the join is built against the organization table's actual key.

The org-level lookup builds its SQL by hand. It selects from an inner join of the BillingAccountOrgAssoc table to OrgData, matching `BillingAccountOrgAssoc.Fields.OrganizationGUID` against `OrgData.Fields.OrgDataGUID`, and filters by the billing account GUID. Across the codebase, OrgData's key is referred to by several different names: `OrgDataGUID`, `PrimaryKey` and `Id`. The schema is settling on `GUID`, so this reference is probably stale or about to stop compiling.

The fix is simply to point the join's right-hand column at `OrgData.Fields.GUID`. I'm not adding an alias that maps the old name. Call sites elsewhere are also moving to `GUID`, `Organization_Name`, `ParentGUID` and `Billing_Rollup`, so one naming convention is the goal. The select list still uses `fnOrgLevel`, and the ordering and the loop that follows need no change. A test should check that the generated join compares the association's OrganizationGUID with the OrgData GUID column, and that it returns the same org levels for a billing account as before.